Copying text to the clipboard silently does nothing when the app runs without a classic desktop lifetime, as in headless UI tests that build the main window directly. The copy should still reach the main window's clipboard, so clipboard features work and can be tested there.

Right now ClipboardHelper finds the clipboard only through Application.Current's ApplicationLifetime, cast to IClassicDesktopStyleApplicationLifetime, and then its MainWindow. The new accounts-page tests call CreateMainWindow themselves and Show it under Avalonia.Headless. In that setup the cast probably yields null or no MainWindow, so the clipboard is null and the helper returns early. Any copy action then quietly fails.

The smallest fix is for CreateMainWindow to keep the window it builds in a static MainWindowInstance on App. ClipboardHelper then falls back to that window's Clipboard when the lifetime path yields nothing. When a desktop lifetime is present it still wins, so normal runs behave as before. I'd rather not hand a window into the helper, because that would change every caller. One catch is that the static holds the most recent window, and tests create many. That should be fine as long as each test works with the window it just made. A test should click a copy control on the headless window and then read the clipboard text back.